BombScript's collision handler is hard to read. The layer check goes through a throwaway local, and the area-damage pass walks the overlap results with a manual index loop inside a checked block. I want it rewritten in plain, idiomatic C#, matching the cleanup going on across the other gameplay scripts, with no change to how bombs detonate or deal damage.

Right now the collision handler copies collision.gameObject.layer into a local num and then compares it to 9. After destroying the bomb, it stores Physics.OverlapSphere's result in an array, aliases that into a second array, caches the length, and steps an index in a while loop wrapped in checked. Each pass calls SendMessageUpwards("Damage", this.Damage, DontRequireReceiver) on one collider. None of that scaffolding does anything, so I'll inline the layer comparison and replace the loop with a foreach over the OverlapSphere result. That's the same shape I'm using in Explosion, MachineGun and HUDScript.

Behaviour has to stay identical. The isExploded guard, the layer-9 trigger and the deferred Destroy all keep their current order, and area damage still runs after Destroy in the same frame. An object with several colliders in the radius still gets Damage once per collider, and I'm keeping the comments that say so. The checked block only guarded index increments that can't overflow, so dropping it is harmless. A test should pin down two things: contact on a layer other than 9 leaves the bomb live, and a layer-9 hit damages every collider in damageRadius exactly once each.